The scene setup that builds GameCore and the root singletons attaches every component by looking up its type name at run time. It searches two named assemblies, and if the name is missing it only fails when the scene is built, with a "not in the build yet" exception. A renamed or missing manager therefore slips past the compiler and breaks at startup. The setup should refer to the real component types directly, so that any mismatch is caught at compile time. The scene layout and the order in which objects are made should not change.

Today Build makes GameCore and its named children, then puts a Camera on ACamera. It calls a Root helper for each singleton object, and GameType finds each component by string name. GameType first tries the "Assembly-CSharp" assembly, then "Stubs", and throws a TypeLoadException if neither has the name. The string lookup was probably there so this file could compile before all the manager classes existed. It hides typos and renames until run time, and it relies on assembly names that may not stay the same. Whether every one of these types now exists where this file can compile against it still needs a look, because that is what makes the direct form possible.

I will replace the helpers with direct new GameObject(...).AddComponent<T>() calls, typed against GameManager, SoundManager, CacheTextureManager, ClickManager, GameStoryManager and GameCore. That drops the Root and GameType helpers and the System using. I could keep the Root helper and give it Type arguments, but with one component per object for all but one object, it adds nothing. The GameManager object is the only one that matters for order. LocalNotificationObject has to be added before GameManager, because GameManager's Awake expects it beside it, and AddComponent runs Awake right away. GameCore is still added last, after all the singletons exist. I am rewriting the doc comment to say this.

A test should build the scene and check three things. GameCore has the six named children, and ACamera carries a Camera. Each singleton object has its component, and the GameManager object has both LocalNotificationObject and GameManager. GameCore is present on the returned root.